Under Mono, the step broadcast settings grid misbehaves. Opening the screen can fail while the grid is being filled, because each added row raises the cell-changed handler, which writes to the settings being listed. Typing into a row whose stored count is zero can also make the handler fire again and again.

The grid should fill from the current settings without error. The existing rules for the step count column should still hold: a positive segment can be changed but an entered 0 becomes 1, and a segment stored at zero stays at zero. This should work the same on Mono as on .NET.

The CellValueChanged handler for dgvwStepBroadcast parses the step count cell into a ushort and looks up the segment's stored value in InfoDistributor.StepBroadcastIndexSettings. If the stored value is above zero, it stores the new value and raises an entered 0 to 1. If the stored value is zero, the else-if branch writes 0 back into the settings and probably also back into the cell. That branch runs whatever the user typed, including 0.

On Mono, rows added in InitializeDataGridView raise CellValueChanged, and so does writing to a cell from code. InitializeDataGridView holds _MutexStepBroadcast and enumerates the dictionary directly. Monitor locks are re-entrant on the same thread, so the lock does not stop the handler from writing to the dictionary during that foreach. The write breaks the enumeration, probably with a "collection was modified" exception. Separately, when the cell already holds 0 on a zero segment, the else-if branch writes 0 again, which fires the handler again, which takes the same branch again.

For the fill, I will enumerate a new Dictionary<int, short> built from the settings, still inside the lock, so writes made by the handler do not disturb the loop. I could instead unhook the event or add a re-entrancy flag around the fill. Copying is the smaller change, though, and it does not depend on knowing exactly what the handler writes. For the loop, I will add selectedValue != 0 to the else-if condition. A zero segment is then reset only when something other than 0 was entered, and a 0 already in the cell is left alone, which ends the recursion. The positive branch does not change. I will also update the comments on the handler and on InitializeDataGridView to explain the Mono behaviour.

A test under Mono should check four things. The form opens with several settings entries without throwing, and the grid has the expected rows. Entering 0 on a zero segment returns without firing the handler again. Entering a nonzero value on a zero segment leaves the stored value at 0. Entering 0 on a positive segment stores 1.